Three of the seaside quest spawn handlers in InnEventManager use confusing local variable names. The array of spawn IDs returned by AddCharactersToSpawnTimeTableByQuest is called "spwanID2", which is misspelled and carries a meaningless numeric suffix. The CharacterSpawnData looked up for each ID is called "rnd2", which suggests a random value rather than spawn data. These names make the handlers harder to read and search. Please give these locals clear, correctly spelled names in all three handlers, with no change in behavior.

Three handlers in InnEventManager share the same shape. Each one builds a character-set string, calls SpawnManager.Instance.AddCharactersToSpawnTimeTableByQuest for curTurn + 1 on CampType.SEASIDE, and marks the returned IDs as must-visit with the "mse_pioneerFest_wantsToEnter_00" key through SetCharacterBeMustVisit. It then loops over the IDs, looks up each one with FindCharSpawnDataWithSpawnID, and reserves a quest mark on any data it finds. The first handler reserves quests[0] and logs each ID. The other two look up the "goal_t04s03_5" quest by UName and reserve that one.

The logic is fine. The names are the problem. The ID array is "spwanID2", a misspelling of "spawn" with a stray "2", and the singular "ID" hides the fact that it is an array. The per-iteration lookup result is "rnd2", which reads like a random number and says nothing about holding a CharacterSpawnData. The "2" suffixes look like leftovers from copying one block into another. Because the same names appear in all three handlers, anyone grepping for "spawn" misses them, and anyone reading has to work out the types from the declarations.

I'll rename the array to spawnIDs and the lookup result to spawnData in each of the three handlers. These names match the types and the calls that produce them. I considered pulling the shared sequence into a helper, since the blocks are nearly identical. I'm not doing that here. The first handler differs: it uses quests[0] and adds a Debug.Log line, while the other two look up a quest by name. A helper would need parameters for those differences, and that is a behavioral refactor that deserves its own review. A local rename carries no risk.

Scoping is the only thing to check. Each handler declares its own locals, so the same new names can be reused in all three without collisions. I need to confirm neither name is already declared in those method bodies. I also need to confirm InnEventManager, a partial class, has no field or property called spawnIDs or spawnData that a local would shadow and confuse readers. The interpolated log string in the first handler uses the null-conditional access on the lookup result, so the new name must go there as well. The existing comments about quests[0] and about logging when data is missing still describe the code accurately after the rename, so I leave them unchanged.

Nothing outside these three methods refers to the locals, so no other code needs to change. The ID array is still passed to the same SpawnManager calls, and the spawn data still receives the same ReserveQuestMarkWhenSpawn call, in the same order. The log message text is unchanged apart from the variable it interpolates.

Since behavior should be identical, the best check is a compile and a regression pass rather than a new test. Any existing coverage of these seaside handlers should still show that the returned IDs are registered as must-visit for curTurn + 1 and that each found spawn data gets the expected quest reserved. In the first handler, the log line should still print the spawn ID, or an empty value when the lookup fails. A quick play-through that triggers each handler would confirm the quest marks still appear on the spawned characters.